The `DialogProvider.RunOnUiThread` helper is having its named blocking parameter renamed to `block`. These two PDF-export call sites in the cycle-export view model still pass it the old name, `waitForCompletion`, so the project no longer builds. They need to follow the new name and keep blocking until the UI work finishes.

Both PDF exporters here get a UI-thread dispatcher. It is a lambda that forwards each action to `DialogProvider.RunOnUiThread` with the named argument `waitForCompletion: true`, so the exporter's worker waits until the UI action is done. One exporter is built with `activeCycleData` for a single cycle. The other is built with `serialNumber` and handed to `MultiExportCycleSelectionWindow`. The helper's parameter is now called `block`, and a C# named argument must match the parameter name exactly. That means these calls break at compile time.

The smallest fix is to rename the argument at both sites to `block: true`. I keep the named form rather than passing a bare positional `true`, because the named form shows at the call site that this is a blocking call. The value stays `true`, so behaviour is unchanged. Other callers of `RunOnUiThread` elsewhere in the project probably need the same rename, and I need to search for them. A build that compiles is the main check. A test could confirm that the export still waits for UI actions to finish.